The build job tests only run code generation, the simulation build and the download build on a bare project made from a template. Screens, variables and visual scripts never reach any of these jobs, so the screens' Lua output can break unnoticed, including the mistake where the Delay lookup for script blocks asks for the wrong kind of object. I want these tests to use a project that has variables, more than one screen and a real visual script. Each job's output should then be checked to hold the expected Lua for every screen, including the first screen's Touch action.

Today `OpenNewProjectAsync` creates a project from the first template, saves it, closes it and reopens it, so the project carries its brand. Each of the three tests then runs its job and checks the output. They check that no `.luac` exists, that `Alarm.lua` holds `MaxRecord = 1000` and that `RecipeControls.lua` names `RecipeControl`, and some count rows in `Alarm.db`. Every job stops where the Lua compiler's signature check refuses the unsigned compiler, but the Lua scripts are already written by then, so I can inspect them. Nothing here touches screen generation. A template project probably has little or no screen content, so the screen script path goes untested.

That gap matters because the screen generator has real logic. `IsDelayPropertyAvailableAsync` asks `_propertyValueCache.GetAvailablePropertyNamesAsync` with `ObjectType.Trigger` for a script block. Bindings on blocks in this codebase are keyed under `ObjectType.Block`, so the Trigger lookup probably never finds the block's property names, and the Delay check is wrong for any trigger. I am switching that call to `ObjectType.Block`. A test that pushes a trigger through generation is what should keep this from drifting again.

I am building the project through the same services the application uses, not by dropping prepared files into the fixture. The variables `Speed` and `Level` (both INT) go in through `IVariableService`. Two canvas screens are added through `IScreenDesignService.AddScreenOrContentAsync`. The script on the first screen is built with `IScriptBlockServiceFactory`: a Touch trigger with a ScreenObject source, and a ChangeValue operation whose Target is a Variable block and whose Value is a Constant set to 5. The target is bound to `Speed` and the source to `$Screen.Screen1` through `IBindingService`. Because this all happens before the save, close and reopen, the test also covers whether screens, blocks and bindings survive persistence. Hand-written files would skip that.

A few details need care. I assert that each `ConnectAsync` returns true, so a wiring that fails quietly shows up at setup and not as a confusing Lua mismatch later. I also assert that the target's `Value` is a `BindingValue` with `BindingText` equal to `Speed` before saving, so a binding that was never stored is caught at its source. The second screen gets no script on purpose. Its `Panel2.lua` must still be produced and must name `Screen2`, which covers a screen without any visual script. The store I use while building is created from `CurrentProjectId` after creation. After the reopen the method still returns a fresh `StoreInfo`, because the id may differ.

I am putting the checks in one helper, `AssertScreensLua`, and calling it from all three tests. Each job writes under a different root: the code output folder, the simulation folder, and the Transfer folder of the download build. Each should hold the same `application/Screens` layout. In `Panel1.lua` the helper looks for `Name = "Screen1"`, `Value = "Press"` for the Touch trigger, `"Speed"` as the target variable, `name = "setValue"` for the operation, and `value = 5` for the constant. These are stable fragments, not a full file comparison, so formatting changes in the generator will not break the test, while a missing action or a wrong binding will.

The existing assertions stay as they are: no `.luac`, the Alarm and RecipeControl contents, the row count of 4, and the `boot_data.img` size. I am also updating the class summary to say the project now has variables, screens and a visual script, and that the screens' Lua is generated too.